The local variable in the EIP device extension edit path is named `eedtemp`, which says nothing about what it holds. It should have a clear, descriptive name so the type-check-and-cast logic is easier to read and maintain. Behaviour must not change.

In the edit branch, the code looks up the device's extension with findEIPdevExt against this.db.EIPexts. If the index is non-negative, it stores the entry in a local called `eedtemp`. It then opens EIPobjExtForm in DialogMode.Edit only when the runtime type is exactly EipObjectExtension. Otherwise it shows the mismatch message box. The name `eedtemp` is a cryptic abbreviation, and the value is not really temporary: it is the extension data being checked and cast. I'm renaming it to `extData`, which fits alongside `ext` and `extForm` already in this method.

This is purely a rename inside one method. The declaration, the assignment from this.db.EIPexts[extIndex], the GetType comparison and the cast all need updating together. The exact-type check, the refusal of subclasses that the comment describes, and the error path stay as they are. I should check that no other `extData` local exists in this scope that would clash. No new test is needed beyond the method compiling and existing edit/mismatch behaviour staying unchanged.